The camera settings control still refers to transport-protocol and stream-mode values by names that no longer match the application's shared constants, whose enum names are the spellings written to the XML configuration files. The control should use those same members, so that automatic transport is still never offered as a choice and local webcam cameras still show the sound source instead of login and password.

The control builds the transport-protocol choices by looping over the enum and skipping the member it calls Default. A stored value of that member therefore leaves no item selected. Two visibility properties compare StreamMode with a member it calls Local. SoundSourceVisibility is Visible only in that mode, and LoginPasswordVisibility is Collapsed only in that mode. Either property falls back to showing login and password when _cameraProperties is null. The shared Const class gives each member a single spelling because those names go into the XML config. So the control has to refer to the automatic transport as AUTO and to the local-capture stream mode as WEBCAM. Keeping aliases would give a member a second spelling, which the config format does not allow.

The fix swaps the member references and leaves the logic as it is. That includes the null guard on _cameraProperties and the skip-without-selection behaviour. The nearby comments still say "Default" and "Local", so I should reword them to match. Other callers across the project also need the new names, and I still need to find them. A test should check that AUTO never appears among the offered transport items. It should also check that a WEBCAM camera shows the sound source and hides login and password, and that any other mode, or no properties at all, does the reverse.